Document-type answers should resolve stored type names against the job's current types and also against names from its schema history. Today they do not, so answers saved under older names can fail to match. The learning-status summary should also count isolated routes by their evidence.

Right now the reconciliation trims `document.DocumentType` and works with that raw string. It reads an agreeing and an ever-predicted value, but nothing maps a stored name onto a known type. If a type's name has moved through the schema history, a saved answer under the older name probably does not line up with the live type. I'll load the job's learned type names once, inside the same transaction, using `LearnedTypeNamesOf(jobId, _connection, transaction)`. On top of that I'll add a small local `TypeOf(name, typeId)` that returns an (Id, Name) pair, or null when nothing matches. Resolving through one shared lookup keeps live and historical names consistent. It beats adding more string comparisons at each read. I also coerce a null `typeId` to an empty string so callers can pass through nullable ids.

In the status summary, the isolated-document maximum and the count of routes at or above 2 should read `route.Evidence` rather than `ConfirmedDocuments`. That keeps the summary aligned with how routes now carry their support. Parameter renames elsewhere (`forceFull`, `membershipEvaluated`/`mapsEvaluated`, `exactSnapshotDocumentBound`) go with this. Tests should pin down that an answer stored under a historical type name resolves to the current type id, and that an unknown name yields no match.